In the pet skill replacement handling, the local variable that holds the pet's skill being replaced by a cast entry is named `info2`. That name says nothing about what it holds, and it sits next to `info`, so the loop is hard to read. Rename it to describe its role. Behaviour must stay exactly the same.

The loop walks the entries in `m_castResult.m_skillList`. For each entry it looks in `info.SkillList` for the skill whose `m_petSkillId` equals `cast.m_oldSkillID`. When one is found, it records the new id as added, unless it was already in `exsited`. It records the old id as removed, unless another cast entry targets it. Then it overwrites the skill's id and level in place. All of that hangs on the variable `info2`, which reads like a second copy of `info` rather than "the skill this cast acts on." I'll rename it to `castSkill` everywhere it appears: the Find result, the null check, the `Exists` predicate, the `removed.Add`, and the two assignments.

This is a pure rename, so the null check, the lambda captures and the mutation of the list element stay as they are. The other numbered names that follow this pattern are handled in their own places. The only risk is a clash with an existing `castSkill` in the enclosing scope, which the compiler will catch. No new test is needed beyond confirming that existing add/remove reporting for replaced skills is unchanged.